Leaving stealth always sets the player's speed back to 8, even when flegm has slowed the robot (for example to 6). Toggling stealth on and off should restore whatever speed the player had before entering it. Separately, jumping in a level that has no sound-wave pool should still work, not fail.

Right now EnterStealthMode sets speed to 4 and ExitStealthMode hard-codes speed back to 8. That ignores anything else that has changed speed in the meantime, such as the flegm slowdown, so a slowed robot that goes in and out of stealth comes back at full speed. The simplest fix is to remember speed in a new field, SpeedOutOfStealth, when entering stealth and write it back on a successful exit. I want it to restore the prior value, not recompute it from the flegm state, because stealth shouldn't need to know who else touches speed. One edge case remains: a flegm update that lands while in stealth will be overwritten on exit. That is worth a look, but it is not what's asked here.

Jump calls Pool.LaunchSoundWave unconditionally. When the level has no pool, Pool is probably null and the jump breaks before the animator trigger. Guarding the call keeps the velocity and the Jump trigger. Tests should check that speed returns to 6 after entering and leaving stealth, and that a pool-less level still jumps.